CreateMemberTypePair returns a pairing of a member and its type as a generic type with an unclear hex-like name, ec509fd04071193ee540c8f979ad7511430. Callers can't easily tell what they get back. It should return the standard framework pairing of member to type, so the method's contract is obvious and it works with ordinary collection code.

CreateMemberTypePair takes a MemberInfo, decides its type by casting to FieldInfo or PropertyInfo, and wraps member and type in a two-argument generic whose name is unreadable. The value is just a key/value pair built from two constructor arguments. global::System.Collections.Generic.KeyValuePair<MemberInfo, Type> fits exactly, and its constructor takes the same (memberInfo, memberType) arguments. So I only change the return type and the construction expression to use it. The branching that decides the member type stays as it is, including the documented InvalidCastException for methods or events.

Anything that consumes the result probably reads it through Key and Value or passes it on. The method is internal, so its callers and any overloads are in this assembly. I still need to check that they accept KeyValuePair and don't depend on members specific to the odd type. A test should check that a field and a property each give a pair whose Key is the same MemberInfo and whose Value is the FieldType or PropertyType.